The check that every mechanical ventilation in a building has a distinct identifier misses duplicates. It only catches a repeated index when the two copies are read one right after the other. A sequence like 3, 5, 3 is accepted. Any repeated index anywhere in the building, whatever its zone or position, should be rejected with the existing "Toutes les ventilations mécaniques doivent avoir des identifiants différents" error, so that bad input data cannot slip through.

Today the loop keeps a single nullable int, lPrecedentVentilation. It walks every zone's Ventilation_Mecanique_Collection in order and compares each Index only with the one just before it. The first ventilation only seeds the value. So the check really enforces "no two equal indices in a row" rather than uniqueness. The comments already admit this, citing 3, 5, 3 as a case that passes. The fix is to remember every index met so far. A HashSet<int> whose Add returns false on a repeat gives that in one call and keeps the same traversal order and the same RT_Data_Exception message. Sorting or grouping the indices afterwards would also work, but it would lose the early throw and add a second pass for no gain.

The same pattern exists in several sibling preprocessing files, some throwing InputDataException. Those need the same treatment, and the doc summary saying "two ventilations in a row" should drop that wording. Tests should cover 3, 5, 3 within one zone and a duplicate split across two zones, both throwing. They should also cover all-distinct indices and a building with no ventilations, both passing.